The handheld main form still depends on the old CECommon library for reading Config.XML and locating the application folder. The rest of the project has moved to Common, so this form needs to follow for the build to stay consistent. Its menu image paths also hard-code a backslash. Separately, the up/next paging buttons in the bottom panel do not always appear when paging is set up. Users need them to reach further menu pages.

Today the form reads AutoUpdateInterval and Url through CECommon.Xml.Config.GetExeUserConfig, using a file name built from AutoUpdate.GetProcessPath() plus "Config.XML". When it builds a menu button it loads the bitmap from CECommon.Application.Pub.GetAppFolder() plus "Images\\" plus the image name. Other files in the project now use Common.Xml.Config and Common.Application, so I am switching these calls to the Common equivalents. The config keys and the Convert.ToInt32 parsing stay as they are.

For the image path I use Common.Application.Pub.GetAppPath(), then "Images", then System.IO.Path.DirectorySeparatorChar, instead of a literal backslash. Another helper in the project already normalises its folder with DirectorySeparatorChar and appends a trailing separator. Path.Combine would be tidier, but plain concatenation keeps the shape of the existing line. It only works if GetAppPath returns a folder that ends in a separator, so I still need to confirm that. Otherwise "Images" gets glued onto the folder name and new Bitmap throws.

In the paging setup, btnUp and btnNext are added to pnlBottom and brought to front, but nothing there sets them visible. They were probably hidden somewhere else, so they need to be made visible here. I now set both Visible to true right after BringToFront, before the positioning code. Tests should check that Url and AutoUpdateInterval are still read from Config.XML, that a menu image loads from the Images folder, and that both paging buttons are visible once the bottom panel gets them.